In ChatHistoryMgr, the loop that loads saved chat history from JSON names its key/value variable "homintKv". The name is unclear and misleading, since each entry is a chat channel keyed by channel name. Rename it so the code reads correctly, with loading behaviour unchanged.

The loading code deserializes the stored JSON into a dictionary and iterates over the root entries with a variable called homintKv. Its Key becomes the key into historyCache, and its Value is cast to a List<object> of history entries. The comment already says every channel key gets a list, even when the value is not a JSON array. So each pair is a channel and its messages, and the current name tells a reader nothing about that. I'll rename it to channelKv in all three places it appears: the foreach declaration, the Value cast, and the historyCache indexer.

This is purely a local rename. The variable's scope is the foreach body, so no other member or file should be affected, though I'll check the rest of the loop body for any remaining uses. Behaviour stays the same. A non-array value still yields an empty list, and a null root is still skipped. Any existing load test should keep passing unchanged, so no new test is needed.